When the contacts view is narrower than its only visible tab, the tab control's "next" scroll button causes a hang. This happens with no address selected, where only the "Adressdaten" tab is showing. A click on that button should return at once and leave the first visible tab unchanged. It must not freeze the UI.

This is a test added to the KontakteControl tests. It pins down a hang in the Teslab TabCtl named TabCtlKontaktdaten. With no address selected, only the "Adressdaten" tab is visible. If the control is narrowed, to 60 pixels here with docking off, that tab is wider than the strip. Clicking the forward button then probably sends the scroll logic around _ErsterTab into a loop. It likely keeps trying to fit the next tab and never succeeds, or it steps forward and back without end. The actual fix lives in the tab control and still needs a look there.

The test reaches the protected OnMouseDown by reflection. It simulates a left click 8 pixels from the right edge at half the height, which should hit the forward button. It runs the call on a separate task with a 2000 ms wait, so a regression fails the test instead of blocking the run. It then checks that _ErsterTab stays 0, because there is nothing to scroll to when one oversized tab is the only one. Calling the control from a worker thread is unusual. It is accepted here only as a guard against the hang.